The reporter results window gets bound to its view model while the base view model's constructor is still running, before any derived view model has finished building. Bindings then see a half-initialised object. The view should be bound only once the view model is fully constructed, before the window first appears.

Right now the base view model's constructor calls View.SetViewModel((IViewModel)this). It does this straight after wiring ExportCommand, RegenerateCommand and SettingsCommand, and before it hooks SelectedTableChanged on a ResultsMainWindow. Because this runs in the base constructor, no derived constructor has run yet. Any binding or code that reads the view model at that point works against state the subclass has not set up. The natural place to bind is OnLoaderWindowShown. It closes the loader and calls View.Show, View.BringToFront and BeginRefreshing, and by then the whole object exists.

I'm moving the binding there and guarding it with View.ViewModel == null. OnLoaderWindowShown is virtual and may run more than once, and a view that is already bound must not be rebound. The view implementations expose ViewModel either through DataContext or through a stored property, so the null check holds for both. A test should check that after construction the view has no view model yet. After the first OnLoaderWindowShown it should hold this instance, and a second call should leave it unchanged. Any code that reads View.ViewModel before the first show probably needs a look.